In this message class's field metadata, several fields report the wrong primitive type. `controlHosts` (a list) and `genericerror` are described as booleans even though they carry nested messages. `commCellId` is described as a 32-bit integer, which probably does not match the property it maps to. Any generic code that walks these descriptors to read, write or build values gets a false picture of the message. It may then mishandle these fields or fail. Every field's descriptor should state its real kind, both when looked up by id and when all fields are listed.

The class describes its fields in two places. The lookup by field id switches on a case number and then matches the id, and a separate method builds the full field list, whose comment says the order is not the declaration order. Both places build the same `Fdef` objects from a name, a `PrimitiveType`, an id, and the list and map flags. Today `controlHosts` (id 16596078, a list) and `genericerror` (id 11228817) both say `BOOL_PRIMITIVE`, and `commCellId` (id 1107017) says `INT32_PRIMITIVE`. The bool entries look like a default that was never replaced. A serializer or copier that trusts them would treat a message object as a boolean.

The fix is to correct the type argument: `Msg` for `controlHosts` and `genericerror`, and `Long` for `commCellId`. The name, id, and the `IsList`/`IsMap` flags stay as they are, so `controlHosts` remains a list and the others remain scalar. `jobId` already says `INT64_PRIMITIVE` and I leave it alone. I considered deriving the types by reflection, so the two tables could never drift, but the rest of the contract classes hand-code these tables. A local correction keeps the pattern and the scope small.

The main edge case is consistency. The id lookup and the enumerated list must report the same type for each id, so I change both in step. The same bool-for-message mistake shows up in sibling classes (for example on `response`, `subclient`, `client`, `vm` and `customLabProp`), and those need the same treatment. Whether `Long` really matches the `commCellId` property still needs a look. A test should check, for each id, that the lookup and the enumerated list report the same type. It should also confirm that `controlHosts` round-trips as a list of nested messages and `genericerror` as a single message.